A data recorder created from scratch, saved to a file and reopened does not reliably know where to put its downloads. After reopening, its download folder should be a "Download" folder next to the saved file, and its channels should come back intact.

A recorder that was loaded from an existing file probably gets its download folder worked out from that file's location. A brand-new DataRecorder has no file when it is built, though. So CartellaDownload is probably left empty or pointed somewhere unrelated, and Save and Restore keep that value instead of working it out again. The sensible rule is to derive the folder from wherever the file actually lives when it is restored. That keeps the folder correct even when the project moves, which storing an absolute path at creation time would not. I still need to check where CartellaDownload is set today and whether Restore overrides a stored value.

The test should use a fresh temporary folder that does not exist yet. That means Save itself has to cope with a missing directory, and I need to confirm it creates one. The test adds one channel, saves, restores, and then asserts that CartellaDownload equals the Download subfolder beside the file. It also checks that the channel name still reads "Pressione", so the fix cannot lose the tables. The folder gets deleted in a Finally block, so a failing test leaves nothing behind.